When a label barcode is scanned, the self-service kiosk and the admin-side handlers each match the action against their own separate kiosk or admin values. The same check-in, check-out and check-in-again actions should be recognised the same way everywhere, whichever screen printed the label, so handling stays consistent and the scan flows can be tested together.

This form's Select Case on sA branches on barcodeActions.SelfCheckIn, SelfCheckOut, SelfPreChecked and SelfDelete. The admin side (Barcodes) uses AdminCheckIn, AdminCheckOut, AdminManual and AdminPreChecked instead. So a label's action is read through two parallel sets for what are really the same operations, and a code written from one side probably does not match the other. I'm moving the three shared cases onto common BARCODE_ACTION_CHECKIN, BARCODE_ACTION_CHECKOUT and BARCODE_ACTION_CHECKINAGAIN values, and frmInfo and Barcodes get the same treatment. I'm doing this rather than mapping each enum onto the other at each call site.

The bodies stay as they are: the deleted-visit check on check-in, adding ovisit.Id to itemList on check-out, and a new record on check-in-again. SelfDelete has no shared equivalent, so it stays on the enum. Printed barcodes still carry the old numeric codes, so I still need to check that the shared values keep the numbers already on issued labels. Tests should cover each shared action when the label is scanned at the kiosk and at the admin side.